Several private fields in the RpgRuntime partial class have cryptic abbreviated names such as `_ccTmp`, `_hsHL`, `_hcCrs`, `_crs` and `_sbPh`. These make the cart-battery scan and the UI code harder to read and maintain. They should get descriptive names, with no change in behaviour.

The cart scan loops over carts and skips any beyond 15 units, using squared distances. For each remaining cart it calls BatteryRule.CartBatteries with a scratch list named `_ccTmp`, which gets filled with the cart's ItemBattery entries. It then adds a CartMark whenever that list is non-empty. The name `_ccTmp` says nothing about what the list holds. So I'm renaming it `_ccBatteries`, and while I'm in there I'm renaming the other terse fields too: `_hsHL` to `_hsHighlights`, `_hcCrs` to `_hcRenderers`, `_crs` to `_canvasRenderers`, and `_sbPh` to `_sbPlaceholder`.

This is a pure rename. Every reference has to move with the field declaration, including the second cart loop that compares against 225f. I haven't checked every partial file for uses of the other fields yet, so I'll rely on the compiler to catch any I miss. The list stays one shared reused buffer, and I don't add per-call allocation. No new test is needed. The existing behaviour should stay the same: carts with batteries get markers, and only carts within reach set near.